Several local variables and parameters in the alignment code carry names that just echo their type with odd casing, such as iPCB_Primitive, iPCB_Board, pCBServer, iPCB_LayerSet, iPCB_Text and node1. They say nothing about what the value is for, and they clash with the naming used elsewhere. Reading and reviewing the arrange, spread and destroy logic is harder than it should be. Please give these locals meaningful camelCase names that describe their role. Behaviour must not change at all: same calls, same checks, same exception messages.

The helpers and arrange routines in Align work with objects from the host PCB API. TryGetText takes a TNode named node1, converts its mPrimitive through WrapperUtils.ConvertPrimitive into a local named iPCB_Primitive, checks that the ObjectID is eTextObject, and casts to IPCB_Text3. The centring routine gets the board into iPCB_Board, asks ChooseLocation for a point, reads the server into pCBServer, builds iPCB_LayerSet from AllLayers, and calls GetObjectAtXYAskUserIfAmbiguous. The spread code keeps the current text in iPCB_Text. The destroy helper converts a primitive into iPCB_Primitive and hands it by ref to DestroyPCBObject. All of these names just repeat the type. The "1" in node1 hints at a second node that never exists.

The fix is a pure rename. A name should say what the value means in this code. hostPrimitive and hostBoard mark that the value belongs to the host API and is not the wrapper's TNode or Board. pcbServer fixes the broken casing. allLayers names the set for what it holds. hostText pairs with the existing previousText. node replaces node1 both in TryGetText and in the local function GetTextGap.

I could wrap these lookups in shared helpers, since the server null check and ConvertPrimitive calls repeat. That would change structure and risk behaviour, and the request is readability only, so I leave the logic alone. The exception strings "iBoard" and "pcbServerInterface" passed to ArgumentNullException also no longer match any local name. Changing them would alter observable messages, so they stay as they are.

Scoping needs care. In the spread method, GetTextGap is a local function whose parameter becomes node. The enclosing loops also use a variable called node, and the call is GetTextGap(node, texGroupsGap). C# lets a local function parameter shadow an outer local, but I should make sure the compiler version in use accepts it. Inside GetTextGap the comparison must refer to the parameter, which it will, because the parameter shadows the outer variable. In TryGetText, node is a method parameter in a static method, with no conflict. hostText is still declared before the loops and passed as out to TryGetText, so definite assignment is unchanged. In the destroy helper, the renamed local is still passed by ref, which works because it is a plain local variable.

Nothing outside this file should reference these names, since they are all locals or parameters. TryGetText's parameter name could matter only if a caller passes it by name. That seems unlikely for a private method, but a quick search for "node1:" is cheap. I also check that the other uses in this region follow the new names consistently: the snap point offsets in both the horizontal and vertical spread branches, the null checks, and the layer set argument.

There is nothing new to test, because behaviour is identical. The existing coverage should be enough: spreading horizontally and vertically with leading text nodes, and text runs with non-zero gaps from texGroupsGap. A build check confirms there are no unresolved names and that the GetTextGap parameter is accepted where it shadows the outer node. If there are tests around picking a primitive to centre on, they should pass unchanged, including the null-board and null-server exception paths with their original parameter names.